The startup check that spots unset folders is unreliable. When the JRA odds folder or the Excel folder has never been configured, the app should notice it. It should then import the odds folder from iPatodds2's config if that file exists, or else show the settings dialog. Without this, first runs go on with an unusable folder.

At startup, OdzPath and xlsPath are filled from chkPath(appSettings.dirJra) and chkPath(appSettings.dirXLS). The "is it configured?" test then looks at those normalized values. chkPath probably reshapes its input, for example by adding a trailing backslash or substituting something else for an empty string. Its output for a blank setting then no longer equals "" or "\", so the fallback can be skipped. This matters most for dirJra, which is a new property on SetConfing with a default of "". Existing config files will therefore load it empty.

I'll test the raw appSettings values for emptiness and for a lone "\". The directory existence check stays on the normalized OdzPath. I'm not changing chkPath itself, because frmSet and other callers rely on it. Note that dirXLS still has no existence check. Tests should cover four cases: empty dirJra with the iPatodds2 config present, empty dirJra with it absent, empty dirXLS, and valid existing paths skipping the dialog.